Request opcodes are scattered across the client as bare numbers such as 10002 and 10003 for buying stamina and money in TopMenu. That makes requests hard to read and easy to mistype. Every request should identify its command by a meaningful shared name, with no behaviour change on the wire.

Right now sendBuyTili and sendBuyMoney build their message data with the literals 10002 and 10003 in slot 0, followed by the usual header of ticks, user id, 0, 0L and 0. Besides the callback name buyTiliCallBack, the only hint at what 10002 means is a comment. The same pattern repeats in LoginPage, HeroPage, BagPage, TeamPage and others, and 10303 appears in both BagPage and FragPage. A typo there would go unnoticed until the server rejected the request. I'll replace each literal with a named command in a shared MsgCmd holder, such as BUY_TILI_CMD and BUY_MONEY_CMD here. I'm not adding a builder for the header, because the extra fields differ per request, and that would be a larger refactor.

The values must stay identical and keep the same runtime type as the int literals they replace. The server, and probably the response dispatch, keys on them, and the array is object[], so a type change would alter what is boxed. A test should check that each named command equals its old number and that the built data arrays match the previous ones element for element. Any callbacks or dispatch code that compare against these numbers still need a look.